The CustomParamComunicator class is hard to read and maintain. It qualifies types with namespace prefixes it does not need, and it keeps temporaries that serve no purpose, such as a bool used only once and a loop variable that is copied into another variable. The response-parsing block also uses confusing names: the end index of the input-ID marker is called begIdxO, and its found flag is called bIdO2k. I want a behaviour-preserving cleanup so the next person can follow the ID/IDEND extraction logic without stumbling over misleading names. Parsing and the calls on the connection must stay exactly the same.

Today CustomParamComunicator derives from MainServer.BarixComunicator and holds an SPZCommons.Connection. AddParam takes an SPZCommons.ESPZInputType. The class already sits inside namespace MainServer, so that prefix adds nothing. The SPZCommons prefixes can go only if the file has, or gets, a using for that namespace. I still need to check the usings at the top before dropping them, or the file will fail to compile.

In AddParam, the result of dataFormat.Contains(";DATA;") goes into a bool b that is read once. Then int i is declared and only assigned on a later line. Moving the condition straight into the if and declaring i at the point it is assigned keeps the behaviour identical. The Contains check still guards the IndexOf, and the i > 0 branch is unchanged.

The parsing block is where the naming actually hurts. begIdxI marks the start of the input ID after inpIdBegin. begIdxO is then the result of s.IndexOf(inpIdEnd, begIdxI), which is the end of the ID, not another beginning. bIdO2k is set when that index is >= 0. I'll rename them endIdxI and bIdEndOk. Every use must follow:
- the combined check with bIdOk,
- the Substring length endIdxI - begIdxI,
- the Clear_ResponseFromTcpAcquired range from begIdxI - inpIdBegin.Length to endIdxI + inpIdEnd.Length.

The initial value s.Length stays as it is. It is overwritten before any use anyway, and changing it isn't the point here.

In the line loop, `line` is first set to s and then overwritten with each element of `lines`. Iterating directly with `foreach (String line in lines)` is equivalent only if nothing after the loop reads `line`, since the foreach variable goes out of scope at the end of the loop. The compiler will catch any such use. I also need to check that no inner scope declares another `line`.

No other files are involved. A test should feed a response containing the inp_id begin and end markers and assert two things: the same substring lands in `zachovane`, and Clear_ResponseFromTcpAcquired receives the same bounds as before. A second case with a dataFormat containing ";DATA;" at position 0 and at a later position should confirm that dataFormatParts is filled the same way.